The arc and line simulation code that turns G0/G1/G2/G3 moves into drawable segments is very hard to read and maintain. Its local variables have short, opaque names that say nothing about what they hold: the circle sample points, the start and end angles and degrees, the loop counters, the point counts and the segment objects. I want this code renamed to clear, descriptive English names so the arc logic can be followed and fixed later. The simulated toolpath and the segments produced for every G-code line must stay exactly the same.

The G2/G3 branch samples the full circle at one-degree steps into two 365-element arrays, `cu_pointx` and `cu_pointy`, stepping `roti` by PI/180 until it reaches 2*PI. It then finds the start and end angles, `roti3` and `roti4`, from `Math.Asin` of the horizontal offset over the radius, falls back to PI/2 on NaN, and corrects them by quadrant. It floors both to whole degrees, `roti1` and `roti2`. If no X/Y was given, or the end point equals the current position, it builds two 360-entry full-circle paths, forward and backward. Their first and last entries are pinned to the exact start angle. Otherwise it walks forward and backward from `roti1` and counts `searadius` steps until `roti2` is reached, fills `option1`/`option2`, and emits `GcodeSegment`s according to `clockwise`. The linear case builds one segment named `drd`.

None of this can be read at a glance. `napeli`, `qq`, `searadius`, `identiis`, `drdds1`, `drdd1` and `drd` carry no meaning. The `roti` names stand for five different angle quantities. Anyone trying to check the arc math first has to reverse-engineer what each name holds. So I am doing a pure rename and nothing else: `angle`, `circle_pointx`/`circle_pointy`, `start_angle`/`end_angle`, `start_degree`/`end_degree`, `point_count`, `point`, and `segment` for every `GcodeSegment` local.

The structure invites a bigger refactor: pull out a helper for angle-from-point, merge the duplicated forward/backward loops, and merge the four near-identical segment-emitting loops. I am holding off on purpose. Mixing that restructuring with renames would make it hard to confirm that behaviour is unchanged, and this code has enough subtle indexing that I want the renamed version to be a mechanical one-to-one mapping first. For the same reason I keep two reused variables as they are rather than splitting them. `napeli` works as both a fill index and a found-it flag, and becomes `n`. `qq` works as both a degree index and a segment-loop counter, and becomes `degree`, even though that name fits the segment loops less well.

While reading I notice that the forward counting loop wraps at `qq > 360` while the fill loops wrap at `> 359`. The circle array is also sized 365 but filled by a floating-point angle loop. Both deserve a separate look. I am not touching them here, so this change stays behaviour-neutral.

Scoping needs care. C# rejects a local that shadows one in an enclosing scope. I have to confirm that `segment`, `degree`, `angle`, `n` and `point` are not already declared anywhere else in the method or in an enclosing block. Each `segment` lives in its own `do` body, so those can share a name. The `segment` in the linear-move block also has to be checked against the rest of that method. I also need to check that none of the new names hides a class field that the method reads, which would silently change behaviour. Nothing outside these locals changes: `objlines`, `tool_sim_posx/y/z`, `gcode_feed`, `gcode_shpind` and `depth_per_pass` keep their names.

A test should feed the same G-code programs through the parser before and after, then compare `objlines` entry by entry on every start/end coordinate, feed, spindle and depth pass. The programs should cover clockwise and counter-clockwise arcs, arcs that cross the 0/360 degree boundary, arcs whose start and end fall in the same degree, full circles with and without X/Y words, and plain G0/G1 moves. The final `tool_sim_pos` values should match as well.